This partial file for the `Model` class holds a mix of members: the `LengthUnit` property, the 3D appearance parent and override members, key-based hashing, equality and ordering, and `IsDisposed` with the full `Dispose` teardown. These members are to come out of this file so that it keeps only the rest of the class. The other partial classes in this group (`Row`, `ModelView`, `Table`) get the same treatment. The class must still build and keep a coherent public surface, and its interface contracts must still be met.

Today this part of `Model` carries several unrelated blocks. `LengthUnit` is a plain auto-property. `HasAppearance3DParent` always returns True and `Appearance3DParent` returns `_Package`, so the package is reported as the parent. The override members read and write `_Appearance3D`. `GetHashCode`, `Equals` and `CompareTo` all use only `_KeyInt`. `Dispose` tears down the model views, tables, row groups, identities, classifications, the helper and the reference geometry. It then notifies the package and raises `Disposed`. I want all of these out of this file. The `#Region` markers stay, along with the `_Disposed` field and the color and default-appearance code around them.

The old code has several quirks, and none of them should be carried forward by accident. `SetAppearance3DOverride` assigns the field before it checks for Nothing. An unknown key therefore clears an existing override and then throws. Its second check calls `SetDefaultAppearance3D`, which always returns True, so that branch is dead. `CompareTo` throws NullReferenceException when given Nothing. In `Dispose`, the package-disposing path relies on `Debug.Fail`, which does nothing in release builds. On that path the model stays in `LoadedModels` and `Models`, and `_Package` is never cleared. I am noting these only so I am aware of them. Taking the members out does not decide how they should behave from now on.

I am not keeping thin stubs that forward elsewhere, because that would keep two copies of the same surface. A stub in this file next to a real definition in another partial would probably clash at compile time anyway. Removing the members cleanly matches what is happening to `Row`, `ModelView` and the abstract `Table` members in the same change set.

The main risk is the `Implements` clauses. `HasAppearance3DParent`, `Appearance3DParent`, `SetAppearance3DOverride` and `RemoveAppearance3DOverride` implement `IWithAppearance3D`. `CompareTo` implements `IComparable(Of Model)`, and `Dispose` implements `IDisposable`. If the class header elsewhere still lists those interfaces, another partial part must supply these members or the build breaks. That still needs a look across the other `Model` parts.

The same applies to anything that calls `IsDisposed` or `Dispose` on a model, relies on `Model` equality in dictionaries or sorted collections, or reads `LengthUnit`. `Dispose` also calls `_Package.OnModelDisposing` and `OnModelDisposed`, and removes the model from `Models`. Whether the package still depends on those calls needs checking. The remaining code in this file still uses `_Appearance3D`, `_Package` and `EnsureUnMarkedForDispose`, so those fields and helpers must still be reachable. The `_Disposed` field stays here but loses its only reader in this file, so I should confirm something else still reads or sets it.

A test should first confirm that the project compiles, with every interface member still implemented. If key-based equality is still provided, a test should show that two models with the same key are equal and hash alike, and that models order by key. If disposal is still provided, a test should show that calling `Dispose` twice raises `Disposed` only once and leaves `IsDisposed` True. For appearances, a test should check that the parent resolves to the package, and that setting and removing an override by key behaves as callers expect.